In the browser download handler of this view model, the local names are cryptic. The parsed query parameters are held in `dicDw`, and the new download entry is held in `ef`. Anyone reading the "type=download" branch has to work out what these hold before they can follow the duplicate check and the dialog callback. Similar terse names such as `rsf`, `slm` and `mcl` appear in sibling view models. The wanted outcome is descriptive local names that say what each value is. Runtime behaviour must not change, so the code stays easy to maintain and review.

Today the "type=download" case splits the request on '&' and '=' and builds a dictionary from it, stored as `dicDw`. That dictionary is read in several places: for `id` and `box_type` in the duplicate check, for `season` and `episode` in the episode branch, and it is passed as the "BrowserDownload" dialog parameter. Inside the dialog callback, an `EntityDownloadItem` named `ef` is built and passed to `App.Context.DownloadAdd`, and then `DownloadStart` is called on it. Neither name says what it holds. That is the whole problem: readability, not behaviour.

I'll rename `dicDw` to `downloadParams` and `ef` to `downloadItem`. I'm choosing plain local renames over a larger cleanup, such as pulling the query parsing into a helper or reshaping the duplicate check, because the goal is clarity with zero behavioural risk. The dialog parameter key stays "BrowserDownload", since the receiving dialog probably looks it up by that string. The out-variable names `id`, `boxType`, `strSeason` and `strEpisode` are already readable enough to leave as they are. The existing comments keep their meaning: the check still runs only when both `id` and `box_type` are present, and the item is still added before it starts.

The same kind of rename belongs in the sibling view models so the codebase reads consistently. In the detail view, `rsf` becomes `qualityItem`. In the movielists view, the pattern variable `slm` becomes `movielists`. In the search view, `mcl` becomes `countries`. Each is a local scope, so nothing outside those methods refers to them. I need to make sure every use inside each scope is updated and that no new name clashes with an existing local. In particular, `downloadItem` and `qualityItem` must not shadow anything in the enclosing lambdas, including the `qualityItem` pattern variable that already sits in this file's callback.

Edge cases don't change. Parsing still uses `First()` and `Last()` on each split pair, and a request without `id` or `box_type` still skips the duplicate check and opens the dialog. No test should notice the difference: a successful build plus any existing behaviour tests passing unchanged is what to pin down. If a test of the browser download path exists, it should confirm that the dialog still receives the same dictionary under "BrowserDownload".